When a user picks a theme colour in one browser tab, the other open tabs should pick it up through their storage listener and re-render their layout in the new colour. Today that update runs outside the circuit's renderer, so the layout does not reliably show the change.

Right now ThemeService.OnColorChanged, which JavaScript calls, hands its work to a private InvokeAsync helper. That helper wraps the lambda in Task.Run. So Couleur is set, and the OnChange subscribers run, on a thread-pool thread instead of the dispatcher of the circuit that made the call. Layout components that subscribe and re-render are then running off the renderer's synchronisation context. That is probably why the colour from another tab does not show up dependably. The fix is to have the helper just await func() and drop the thread hop. The JS interop call already arrives on the circuit's dispatcher. I also need to update the comment so it no longer says the work runs on the thread pool.

For the test, I'll extend the site layout test. It takes the DotNetObjectReference<ThemeService> passed to the "enregistrerThemeService" interop call, invokes OnColorChanged("#1A2B3C") through layout.InvokeAsync, and then asserts that the markup contains that colour. Separately, the numbering test should also check that the session's own progress listener gets updates, not only that another session's listener gets none.